This model class has several methods whose local variables and private parameters have names that say nothing: `list`, `list2`, `k`, `p` and `md`. Anyone reading the grid-data loading, limit filtering, paging, XML export, limit-attribute lookup and colour-preview code has to trace each one back to learn what it holds. That slows review and makes mistakes more likely in code that already has tricky index arithmetic. I want these names to say what the values are. Behaviour, output and public signatures must stay exactly as they are.

Today `AddResultGridData`, the two-argument `GetResultGridData`, `PageResultGridDataList` and the sorted copy near the end all call their `BindingList<ResultGridData>` just `list`. Where a second list appears it is `list2`, even though it plays different roles. In `GetResultGridData` it is the subset filtered by limit. In the sorting method it is a plain copy made so that `Sort` never reorders the cached list shared with the grid. The XML export builds the element name in `k`. `GetLimitAttribute` takes the attribute name as `p`. The statistics loop reads the `ColorPreview` column into `md`. None of these names is wrong, but they force the reader to rebuild their meaning from context. In the paging code this makes the index comments hard to match against the code.

I rename by role. Every list of result rows becomes `gridData`. The limit subset becomes `filteredGridData` and the sorted copy becomes `sortedGridData`, so the two "second lists" no longer share a name that hides their different purposes. `k` becomes `elementName`, which matches the comment about turning spaces into underscores and stripping dots before `XmlConvert.EncodeName`. `p` becomes `attributeName`, and `md` becomes `colorPreview`, after the column it is read from. I also update the worked-example comment in the paging code so it refers to `gridData[33]..gridData[62]` rather than `list[...]`. A comment naming a variable that no longer exists would be worse than the old names.

I keep the scope to locals and to parameters of private methods, and I make no logic change of any kind. I could also rename the `list` parameter of the public `ResultSequenceListFilterAccordingQcSettings`, but it is public. A caller elsewhere might pass it as a named argument, so I leave it alone rather than widen the change. The same worry applies to a lesser degree to the private `PageResultGridDataList` and `GetLimitAttribute`. Their callers are probably only in this file, but I still need to check that none of them uses `list:` or `p:` as a named argument. Any that does has to be updated, or it will no longer compile.

The edge cases are about keeping behaviour the same, not about new behaviour. Several branches are easy to disturb by a slip during a rename:
- In `GetResultGridData`, `gridData` is reassigned on each path: the recipe result, the enumerated results, or the cache. When a limit is given, it is then replaced by the filtered list. That list is new, is not cached, and can hold the same row more than once.
- In `PageResultGridDataList`, the paging-off path must still return the same instance it was given.
- `totalResultCount` and the `i < gridData.Count` bound must refer to the input list, not to `pagedGridData`.
- In `AddResultGridData`, the list written back into `resultGridDataTable` must be the same instance that was filled while change events were muted.

I confirm that each rename touches every use within its scope and that no new name shadows a field or another local.

For testing, nothing new should be observable, so the existing behaviour is what must hold. It is worth pinning down that filtering by a limit still returns duplicates for rows with several matching limits, and still leaves the cached list unchanged. Paging should still yield rows 33 to 62 in the documented example with 10 items per page, page 2 and three standard lines. The XML export should produce the same element names for keys that contain spaces and dots. `GetLimitAttribute` should still return an unknown attribute name unchanged, and an empty string for a null limit. If those cases already have tests, a clean build plus a passing run is enough.